The immigration tab on the person screen is an empty stub. It is a bare UserControl that holds values in private fields but has no input fields. Its Dirty flag is never raised. Both InitWithOpenConnection and SetPermission throw NotImplementedException, so any host that initialises it fails. Users need to see and edit the person's Form I-9 status and renewal date, visa and its expiry, citizenship, and passport and its expiry. The I-9 status should be picked from the stored list, and each of the three dates should be allowed to stay blank. It should behave like the other person editors.

Right now ctlImmigration derives straight from UserControl and keeps a private field for every value: the I-9 status id, the renewal date, country, visa, passport, the two expiry dates, a null flag for each date, and a dirty flag. The public properties only read and write those fields. Nothing shows them, nothing marks the control dirty, and DirtyRaised is declared but never raised. InitWithOpenConnection and SetPermission both throw NotImplementedException, so the tab cannot be hosted in its current form.

The cause is simply that the control was never built. The sibling editors ctlPersonal, ctlLicense and ctlOrganization have the same gap and are moving onto the shared base ctlAxEditor in ApexBaseCtls. I'll do the same here rather than hand-build labels, text boxes and date pickers and wire their change events myself. The base registers a field once in the constructor and then serves Get, Set, IsNull, SetNull and Fill by name, which is what the siblings now rely on. Writing a one-off layout would put dirty tracking and permission handling back in this one class and make it behave differently from its neighbours.

In the constructor I'll add the fields in the order a user reads them. The I-9 status combo comes first, then the renewal date, visa, visa expiry, citizenship (the Country property), passport and passport expiry. The three dates get the extra true argument, which probably makes them nullable, as the DOB date in ctlPersonal is. The class summary should list the fields in that same order. Every public property keeps its name and type, so callers that load and save a person should not notice. Each getter casts Get to int, string or DateTime, and each IsNull property forwards to IsNull or SetNull on the date's key.

Dirty, DirtyRaised and SetPermission go away from this class. I expect ctlAxEditor provides them, since the sibling editors drop them as well, but I still need to confirm that the base exposes Dirty and SetPermission with the signatures the hosting form calls. Otherwise that form will stop compiling. InitWithOpenConnection now fills the I-9 combo from Lookups.List(openConnection, "I9Statuses") with a true flag, as ctlPersonal does for races and marital statuses. I need to check that the lookup name matches a real list, and that the flag means what I think, probably a blank "none" entry.

The edge cases are in the casts. The old fields defaulted to an empty string and a zero id, and the null flags started as true. If Get returns null for a combo with no selection, the (int) cast will throw. ctlOrganization casts its combos the same way, so I'll trust that the base returns 0, but it is worth checking. The date getters should only be read when the matching IsNull is false, because the value behind a blank date is unclear. Setting a date and then setting its null flag must not clobber each other in either order.

A test should construct the control and round-trip every property. It should toggle each of the three null flags both ways and check that IsNull reflects them. It should call InitWithOpenConnection on a test connection and confirm the combo fills without an exception. It should check that changing a value through the editor marks the control dirty, and that SetPermission with read-only access blocks editing.